The XP line in the profile edit container is hard to read. It compares the rank against Overlord and computes the next rank through redundant int casts. I want the same behaviour expressed directly on the Rank enum, so the logic is easier to follow and maintain.

Right now the XP block casts pr.Rank to int to compare it with Rank.Overlord. It then builds the next rank by adding 1 to pr.Rank, casting the result to int and back to Rank. C# enums already support relational comparison and adding an integer to an enum value, and both work on the underlying values, with the sum still typed as the enum. So the casts add noise without changing anything. I'm comparing pr.Rank directly with Rank.Overlord and writing the next rank as pr.Rank + 1, which is still typed Rank and can go straight to RankHelper.GetRankXp.

Behaviour should stay the same. Below Overlord it shows Experience over the next rank's threshold. At Overlord it falls through to the existing else branch, as the comment says. This still assumes the Rank values are contiguous and in ascending order, which the original casts assumed too. The rank name line above uses profile, not pr, and I'm leaving it alone. A test should check that the text is unchanged at the rank just below Overlord and at Overlord itself.